In FlyBullet0, the chance of a bullet applying its attack buff is inverted. A high attackBuffRate makes the buff rarely apply, and a rate of zero still applies it sometimes. The buff should trigger with a probability equal to attackBuffRate, so designers' tuning behaves as expected.

When the bullet builds its AttackParam, it sets the attack buff if damagePoint.attackBuffRate is at or below rateNumber / 100f, a roll the comment describes as lying in [0, 0.99]. That turns the rate into a threshold the roll must reach, so the chance is roughly one minus the rate. A rate of 0 applies the buff on every roll. A rate of 1 applies it only if the roll can reach 1, and the stated range says it cannot. The fix is to flip the test so the buff applies when the roll is strictly below the rate. Then 0 never applies, 1 always applies, and a rate like 0.3 applies on about 30 of 100 evenly spread rolls.

I keep the strict less-than. With the roll starting at 0, using at-or-below would let a zero rate still fire on the lowest roll. I also update the comment to match. Where rateNumber is rolled, and whether attackBuffRate is really stored as a fraction rather than a percent, still needs a look. A test should fix the rolls at the ends and middle of the range and check that rates of 0 and 1 give None and the buff respectively, plus the boundary where the roll equals the rate.